When I run a report from the design form and the run stops early, the form stays disabled. This happens if I answer No to the control-file prompt, if the control file still can't be found on the server, or after the "Validate Report Parameters" message. In that last case the button I pressed also stays disabled. I have to close and reopen the form to continue. Every early exit should leave the form and its buttons usable again.

Once ValidateRunPrompts passes, the handler disables the pressed button (ctlButton, cast from sender) and designForm before it checks whether the report control exists on the server. There are two early returns in that check. One is when CheckifControlExistsonServer("Y") fails after the user chooses to save. The other is when the user picks No. Both re-enable only runButton, and the comment admits that designForm stays disabled. A third return comes after the 420064 information message, following the swallowed exception. It re-enables nothing, so both the button and the form stay dead.

The fix is to re-enable designForm next to runButton in the first two returns. In the message-box return, I re-enable ctlButton and designForm. I use ctlButton there because that is what was disabled, and runButton is probably the same control in the other paths, though that still needs a check. I could move the re-enabling into a try/finally, but the successful path probably keeps the form disabled or closes it on purpose, so per-return restores are less risky. I'll also update the comment. A test should cover each of the three exits and check that designForm.Enabled and the pressed button's Enabled are both true afterwards.